The Intel legacy sensor engine can only be exercised on real Intel hardware with the PawnIO driver loaded. Today the only test checks that starting fails without the driver. Nothing verifies the register decoding: core temperatures counted down from TjMax, the thermal "valid" bit, package temperature, core clock from ratio times bus clock, or package power across an energy counter wrap. I want these readings covered by ordinary unit tests on any machine, with no driver, thread pinning or TSC timing needed. Runtime behaviour, including the default PawnIO path, should not change.

Right now the engine hard-wires its dependencies. Start creates an IntelMsr from the PawnIO module, checks IsLoaded, and reads MSR_TEMPERATURE_TARGET, the energy unit and MSR_PLATFORM_INFO. It gets the TSC rate from TscClockReader, maps cores and then starts the poll thread, all in one method. ReadSnapshot is private and pins itself to each logical processor through ThreadAffinityHelper.TryRunOnLogicalProcessor. A test therefore cannot supply register values, cannot avoid pinning, and cannot get a snapshot without a background thread racing it.

I'll break three seams. First, the engine holds an IMsrAccess, the interface with IsAvailable, BackendName and TryRead(msr, out eax, out edx). The test project already references it, probably from the AMD low-level code. The constructor takes an optional one. When none is given, ReadConstants falls back to a small private PawnIoIntelMsrAccess that wraps IntelMsr, maps IsLoaded to IsAvailable, and adapts the ref-style ReadMsr. That keeps IntelMsr untouched and the production path the same. Second, pinning becomes an internal RunOnProcessor delegate and the TSC lookup an internal TscFrequencyMHz delegate returning double?. Both default to the current helpers and are init-only, so tests can replace them with an object initializer. I prefer delegates to more interfaces here because each is a single call and nothing else needs to vary.

Third, I split Start. The constant reading moves into an internal ReadConstants that returns false when the MSR access is unavailable or TjMax can't be read. Start calls it and only then creates and starts the thread. ReadSnapshot becomes internal so a test can call it directly and deterministically. These internals only reach the test assembly if InternalsVisibleTo is set up for it; that still needs a look.

Some edge cases. When TscFrequencyMHz returns null, the bus clock simply stays unset, as it did when TryGetTscFrequencyMHz failed before. Dispose used to call _msr.Close(). Now the access may be a caller's object that isn't disposable, so I dispose only through an IDisposable cast. A caller-supplied access that happens to be disposable will be disposed by the engine too. That ownership is acceptable for now but worth remembering. TryRead keeps its try/catch, so a backend that throws still reads as a failed register. The existing test, where Start fails without the driver, must still pass through the default backend.

The tests use a dictionary-backed register file where a missing address fails to read, and a one-processor engine whose RunOnProcessor just invokes the action and whose TSC is 3600 MHz. The fixture sets TjMax 100 at 0x1A2, energy unit 0xA0E03 at 0x606 (energy status unit 14), and nominal ratio 36 at 0xCE, giving a 100 MHz bus clock. One test sets IA32_THERM_STATUS with bit 31 and readout 35, package readout 30 at 0x1B1, and ratio 45 at 0x198. It expects core 65 °C, core max 65, package 70 and 4500 MHz. After clearing bit 31, the core temperature and core max must become null.

The other test pins power. The first snapshot has no previous energy reading, so PackagePowerW must be null. The counter then moves from 0xFFFF_C000 to 0x0000_4000, which is 0x8000 counts, or 2 J, across the 32-bit wrap. Since real elapsed time is used, I bracket it with two stopwatches. The power must lie between 2 J over the outer interval and 2 J over the inner one, which avoids a flaky exact comparison.